When I pick a different plan on the plan selection page, the add-ons grid keeps listing the add-ons of whichever plan was shown before. It should list the add-ons belonging to the plan I just chose, so I can pick valid quantities for that plan.

Right now rbSelectPlan_CheckedChanged only enforces exclusive selection. The plan radio buttons sit in separate repeater items and cannot share a group, so the handler walks both repeaters and unchecks every button that is not the sender. It never touches the add-ons, so the grid keeps whatever it was last filled with. Probably that is the first plan's add-ons from the initial load.

The fix is to call PopulateAddons with the chosen plan's name once the loop finishes. The sender is the checked RadioButton and its Text carries the plan name, so I can pass ((RadioButton)sender).Text. I'll also update the summary comment. The call belongs inside the existing try, so a failure to load add-ons falls into the same catch as the selection logic. I still need to check that PopulateAddons rebinds the grid cleanly on postback.

A test should post a change to the second Windows plan and then check three things. The first plan must no longer be checked. The grid must list that plan's own add-ons, such as MSSQL Databases, with that plan's quantity options. Moving on with Next must still work.